The test comments in the MBD proxy tests begin with tags such as "J1:", "J2:", "J3:", "J5:" and even "Issue 9 J1:". These tags refer to planning labels that a reader of the code can't look up, and their numbering has gaps. They add noise and suggest a traceability that does not exist. Each comment should plainly describe what its test checks, without these labels. The same cleanup is wanted across the other proxy and FE modeler test files.

Each test in this fixture has a one-line comment above its [Fact] that describes the behaviour being pinned down. The comments are prefixed with opaque tags. LoadWritesSolverInputAndCommandFiles is tagged J1, LoadWritesJobFiles J2, ContactsAndFlexibleBodiesChainToTheirSolvers J3, and LoaderErrorIsReportedThroughCaeRepMessages J5. RigidBodySolverRunsOnWrittenInput carries "Issue 9 J1". The numbering skips J4 here and repeats J1 under a different prefix, so the tags don't even form a coherent scheme within the file. Nothing in the code gives them meaning. They only confuse someone reading the tests.

I'll drop the prefix and capitalise the first word of the remaining sentence. The description itself stays word for word, because it is already accurate and tells the reader what the test asserts. I could replace the tags with a fuller reference, but there is nothing real to point to. Inventing one would be worse than removing them. I won't touch the test names or bodies, so behaviour stays as it is.

The same pattern shows up in the sibling test files: the Contact proxy tests, the MBD settings test and the FEModeler tests. I'll make the identical edit there so no "Jn:" tags are left behind. After the edit I'll grep the test projects for leftover prefixes. Since only comments change, no new test is needed. The existing suite should build and pass exactly as before.